The scene loader tests leave three behaviours unchecked. Pressing back from the first scene should ask the engine to quit. A bundle load should show the loader scene before it falls back to the menu. A new cache version should clear the previously cached main bundle. A regression in any of these would pass unnoticed, so the tests should assert them.

The back-navigation test steps back to "menu" and stops there. It never checks what one more `SceneLoader.Back()` does when there is nothing left to go back to. I add that extra call and assert `Engine.QuitRequested`. I don't step the engine first, which implies the quit request is set synchronously. The bonus-bundle test loads from an empty bundle and waits until "menu" is shown. It never checks that the loader scene appears along the way. Stepping once right after `LoadSceneFromBundle` and asserting "loader" is shown pins down that ordering. Without it the test passes even if the menu shows up directly.

The cache test's name promises that a new cache version takes over, but it only checks the progress label. I rename it to say that the new version clears the cache. I also assert `Caching.IsVersionCached(Bundle("main", true), 0)` is false after the reload. This probably relies on the existing loader code already clearing old versions, which still needs a look before I rely on it. If it doesn't, this assertion will expose that.